Reconnecting while a connection is already polling can leave the old background polling loop running against the new connection. The old loop reads the shared cancellation token source and SDK fields each time, so after a reconnect it picks up the fresh, uncancelled token and the new SDK. Two pollers then hit the same port and both write into the register view. Each connect should get a polling loop that is bound to that connection only. Cancelling on reconnect should reliably end the earlier loop, so only one poller ever talks to the device.

OnConnect cancels cancelTokenSource, disposes modbusSdk, and then assigns new instances to both fields before starting Task.Run(Loop). Loop has no parameters. On every pass of the outer and inner while conditions it reads cancelTokenSource!.Token.WaitHandle, and it calls modbusSdk!.GetAddressRegisters() and GetStateRegisters() through the field. The comment even says the token source is created before Task.Run because Loop dereferences it straight away.

The cause is that the loop reads shared mutable fields each time instead of holding on to what it was started with. Say the old loop is blocked in WaitOne(2000) and a reconnect happens. Cancel signals the old handle, so the wait returns true and the inner loop exits. The outer condition, though, reads the field again and now gets the new source's handle, which is not signalled. The old loop keeps going and polls through the new SDK next to the new loop. There is a second timing hole: if the old loop reaches its condition after the field is reassigned, it never sees the cancelled handle at all. The old loop can also call the disposed SDK during the window before reassignment. That probably throws, and the outer catch swallows it.

Locking the fields or adding a generation counter would also work. Capturing the values is simpler: in OnConnect I copy the new token and SDK into locals and pass them as parameters, Task.Run(() => Loop(token, sdk)). Each loop then waits only on its own token and reads only from its own SDK. After cancellation the old loop exits at its next condition check. A read already in progress on the old SDK can still finish or throw. The catch handles the throw, and the cancelled token then ends the loop. I'll also rewrite the comment to describe the new design.

The fields stay as they are, because OnConnect still needs them to cancel and dispose on the next reconnect. Other code that uses modbusSdk, such as the write paths, probably deserves a look, but nothing there should need changing. A test should connect, reconnect quickly, and confirm that after the reconnect only the new SDK instance gets register reads. It should also confirm that cancelling the first token ends the first loop even after the field holds a new token source.